Message names for the MsgManager observer system are typed as raw string literals in every sender and listener, ShopUI's "RefreshShopItem" subscription among them. A typo silently breaks delivery with no compiler error. Each message name should have one checked definition that every subscriber, unsubscriber and sender refers to.

ShopUI subscribes ObserverRefreshShopItem to "RefreshShopItem" in OnOpen and unsubscribes it in OnClose. The same literal is typed twice here and probably again wherever the message is sent. If the spellings drift apart, the handler never fires, or it stays registered after close. Nothing flags this at compile time. The same pattern runs through BattleInfoUI, KeepGridsUI, ShopItem, BattleEffectUI, BattleGroundInfo and HandleMsgSystem.

I'm adding a MsgDefine class of string constants. REFRESH_SHOP_ITEM and the others keep their existing string values, so any call site still using a literal keeps working during the migration. I prefer this to an enum because MsgManager's signatures can stay untouched. In ShopUI, OnOpen and OnClose must both use the same constant so add and remove stay paired. The senders of this message still need a look so they use the constant too. BattleEffectUI also sends "清空检查格子" as a literal; that one can wait. A test should check that each constant equals its old string and that an observer registered on a constant receives a message sent with it.